When a class file is loaded and saved again, parameter annotations go on the wrong parameters. This happens when javac leaves leading parameters out of the annotation attribute, such as an inner class constructor's outer instance or an enum constructor's name and ordinal. Annotations should stay on the same parameters after a round trip, both straight through and through XML, so that reflection and javap see what javac wrote.

Today, reading a method matches each parameter annotation's Position directly against the index into mm.ParameterVariables. Writing starts paramCount at 0 and counts every variable. That only works when the attribute's ParamCount equals the descriptor's parameter count. For Outer$Inner's constructor, javac writes a count that leaves out the synthetic outer instance. Position 0 then lands on that outer parameter, and on write the count grows to cover it. The same happens with an enum's name and ordinal.

The simplest fix is to record on the method model how many leading parameters were left out. That number is the parameter count minus the ParamCount of the first parameter-annotations attribute, visible or invisible, and it is 0 when there is none. Reading shifts positions by it, and writing starts paramCount at its negative. It has to be an XML attribute so it survives the XML path. I could work out the omission from the access flags, but javac's behaviour differs by case, so keeping what the file said is more faithful. The test should compare reflection output and javap's parameter lines before and after the round trip, with and without XML.